The status bar paint code allocates GDI+ brushes and a rounded path on every repaint and never releases them. Over a long session this leaks GDI handles. Every paint should clean up after itself so the handle count stays flat.

Each paint of the status bar in DrariRia.UIElements.StatusBars creates a rounded GraphicsPath. It then fills it in one of two ways. One is a LinearGradientBrush built from a placeholder black-to-white pair, whose InterpolationColors is then set to the blend. The other is a new SolidBrush of Table.MainBackColor, which only happens when that color is not empty. Neither the brushes nor roundPath are ever disposed, so each repaint leaves unmanaged handles for the finalizer. With frequent repaints they probably pile up faster than they are reclaimed.

I'll wrap each brush in a using block so it is released right after FillPath. I'll dispose roundPath after whichever branch has run. This also covers the case where no fill happens because MainBackColor is empty. A test should repaint many times and check that the GDI object count stays stable, for both the gradient and the solid path. Separately, the clock timer that ticks once a second should be disposed along with the strip.